In the album screen, clicking a locked card and then choosing "Use" puts that card into the team, replacing the current attacker. Locked cards should never end up in the team. Only a card that actually opened the team for a change should be pending placement.

In the card click handler, when a previous _cardToChange exists, I call TeamController.DisableForChange but leave the field set. At the end of the handler I assign _cardToChange to whatever card was clicked, whichever branch ran. A click on a locked card that never called EnableForChange therefore still leaves that card pending. A later Use action probably reads _cardToChange and swaps it into the team. The test reproduces this by clicking Novak in the stacks, dispatching Use, and expecting the attacker to remain Barnetta.

My fix is to clear _cardToChange right after DisableForChange. I then set it only inside the branch that calls EnableForChange with the level stats and class tag, and the comment about pending state moves with it. The in-team branch and the deselect-and-track logic for _lastClickedCard stay as they are. I still need to check that the Use path in OnCardAction tolerates a null _cardToChange.